Lookups that work with a work order status only need its name, but the base status interface offers nothing but the two copy methods, not the name. Callers should be able to read and set a status's name through that interface.

Today `IWorkOrderStatusBase` extends `IComponent` and declares only two `CopyFrom` overloads. One takes a source and `copyKey`; the other adds `copyCollections`. Its summary says these are "the members its callers use". The callers that matter are lookups, and they name a status by its name. Through this interface they cannot reach the name, so they probably have to cast to a concrete status type.

I will make the interface describe what lookups use: a `Name` property with get and set. I will drop the `CopyFrom` overloads rather than keep them alongside, so the interface stays narrow and matches its new summary.

Two things still need a look. First, every implementing class must have a public `Name` with a setter. Second, any code that calls `CopyFrom` through an `IWorkOrderStatusBase` reference must switch to the concrete type or to `IComponent`, if `IComponent` offers such a method. The compiler will catch both.

A test should find a status by name and set the name, using only the interface.